After a purchase is settled, the bought products are still held by the store. They need to be consumed there, one per product code, so they can be bought again. If any consume fails, the server must be told to cancel that settlement's consumption, and the caller needs to learn whether everything went through.

In the purchase flow, the restore routine already consumes purchases the store still holds, once the server accepts each receipt. I am adding a coroutine next to the neighbouring routine that ends with onComplete(false) and yield break. It takes the settlement id, the dictionary of item indexes and a completion callback. I treat the dictionary's keys as product codes and issue one ConsumePurchase on BillingManager per key, ignoring the int values. I wait on a local answered flag before moving to the next key. I keep the calls sequential rather than firing them all at once because the store callbacks are easier to reason about one at a time; the manager probably does not expect parallel consumes.

A failure marks the result false but does not stop the loop, so the remaining products are still consumed. After the loop, a single CancelConsumption call with the settlement id and null callbacks covers any failure. A null dictionary consumes nothing and reports true, and a null onComplete is tolerated. A store callback that never fires would leave the routine waiting, and I am accepting that. Tests should pin these cases:
- All succeed: the routine reports true and does not cancel.
- One fails: it reports false, cancels exactly once with the right id, and the other codes are still consumed.
- Null dictionary: it reports true.